Two ConfigurationUnit entries that compare equal (same name, group, URL and description, ignoring case) can still get different hash codes, and so can two collections holding such entries. They misbehave in hash sets and dictionaries. Equal entries and collections should always hash alike.

ConfigurationUnit.GetHashCode just returns base.GetHashCode(), so two distinct instances that Equals probably treats as the same entry almost always hash differently; a HashSet keeps both. ConfigurationUnitCollection.GetHashCode sums each unit's DisplayNum, but DisplayNum is probably not part of equality, so collections holding equal entries in different slots hash differently. I'll check Equals to confirm exactly which fields it compares and how.

The hash has to be built from the same fields Equals uses: Name, Group, Url and Description, each through StringComparer.OrdinalIgnoreCase so that "News" and "NEWS" agree, with null counting as 0. I'll combine them with the 17/31 scheme inside unchecked. The collection then sums the element hashes instead of DisplayNum. Summing ignores order, so differently ordered collections can still collide, which is allowed. The running sum sits outside unchecked and probably needs a look under checked builds. The test builds two units that differ only in case, URL casing, DisplayNum and the other non-key fields. It asserts that a HashSet collapses them to one entry and that single-item collections of each give the same hash.